When more than one power meter is connected and the user selects a different meter, the main screen's title still shows the previously selected meter's name. The OPM tab's title should always be the currently selected meter's name, falling back to "OPM" when none is selected. It should update on screen as soon as the selection changes, so users can tell which meter they are reading.

Today the OPM fragment's Title is derived from its own _device field, not from the manager's current selection. TabManager subscribes only to the collection-changed events of the available microscopes and OPMs and calls Update. When another meter is selected, the list of meters does not change, so nothing tells the UI that the OPM tab's Title is now stale. The tab item already has a PropertyChanged event, but Title has a private setter and nothing raises a change for it when the selection moves. I will make OPMFragment.Title read _opmManager.SelectedOPM's DisplayName, with "OPM" localized as the fallback. I will also have TabManager listen to the OPM manager's PropertyChanged for "SelectedOPM" and raise a Title change on the OPM tab, which is _tabs[1]. I give the tab a small NotifyTitleChanged method rather than re-running Update. Update is about enabling tabs and selecting one, and neither depends on which meter is selected.

This relies on the OPM manager implementing INotifyPropertyChanged and raising "SelectedOPM" by that exact name. That still needs a look. The hard-coded index assumes the OPM tab stays second. A test should switch SelectedOPM between two meters, check that the tab raises a "Title" change, and check that the fragment's Title returns the new meter's name.